In the stall setup window, typing an item quantity that falls outside the allowed range for the selected bag item gets clamped back into range. The displayed total is not updated, though, so it shows a stale value that doesn't match the clamped quantity. It should always reflect the quantity actually shown.

In itemNumChanged, an empty field is parsed as 0. When nowSelectItemData is set, a number above the item's Count is clamped to Count, and a number of 0 or less is clamped to 1. In both clamp branches I write nowSelectItemNum and window.m_itemNum.text, then return early. Because of that early return, those paths never reach the total recomputation. So whenever the user overshoots or clears the field, the total keeps its previous value.

The smallest fix is to call calculateAllNum() right before each early return and keep the returns as they are. I could drop the returns and fall through instead, but I'd first need to check what the rest of the method does with num before trusting that path. I should also check whether setting m_itemNum.text re-fires this handler. If it does, the total would probably be computed twice, which is harmless. A test should enter a quantity above Count and also an empty field, then assert that the total matches the clamped quantity.